Closing or cancelling the customer password verification dialog currently counts as passing verification, so a transfer or payment goes ahead without the right password. Only a confirmed successful verification should let the operation continue, and every other outcome should stop it.

Right now, in both the transfer path (TranCust) and the payment path (PayCust), I show FrmVerifyCustomer modally and return only when its DialogResult equals DialogResult.No. Any other result falls through and the operation proceeds. That includes Cancel, which closing the window with the X button probably gives, and None. So the check fails open: dismissing the prompt has the same effect as entering the correct password. The fix is to invert the test. I return unless the result is DialogResult.OK, so the check fails closed.

I am not adding a list of results to reject, such as No and Cancel, because any result the dialog might later produce would then pass by default. I still need to check that FrmVerifyCustomer sets OK on success. One caller in the main menu also accepts Yes, which suggests the form's success value is not certain everywhere, so I should look at it. The same pattern appears in many other call sites, and they all need the same inversion. Their comments should also stop describing the fail-open behaviour. Tests should confirm that Cancel, None and No each stop the operation, and that OK lets it continue.